When a contact-file export is set to ASCII/DOS, accented French names such as "Crêperie" come out wrong, because the file is written with the Hebrew code page instead of a DOS Western European one. DOS exports should encode accented characters correctly so DOS tools read them properly.

Right now the export picks its writer's encoding from cmborig_fich. "ANSI/WINDOWS" gets Windows-1252, and anything else, meaning ASCII/DOS, gets iso-8859-8. That is the ISO Hebrew page, not a DOS page. French accented letters like ê either have no place in it or are not where a DOS program expects them, so ASCII/DOS output is corrupted. The DOS Western European page is 850, so I switch that branch to Encoding.GetEncoding("ibm850") and leave the Windows-1252 branch alone. On .NET Core the 850 and 1252 pages probably need the code-pages provider registered at startup, which is worth checking.

The export test should choose ASCII/DOS and use contact names with an accent ("Crêperie") in place of plain ones. It should read the .csv back with encoding 850 and check that every accented name round-trips exactly. The rest of the expected output stays the same: the separators, quoting and the line feed then carriage return record ending.